Field-name constants for Velririx relationship fields (who, what, parent, account IDs) are read from `LanveTro` throughout the view models and the formula code. They should come from one shared, neutrally named constants home. That way every layer refers to the same definitions, and code outside that class's area does not have to depend on it just to get field names.

In this edit view model, the switch on the activity type removes a field from `AllField` by name. It looks up `LanveTro.FIELD_DATA_WHOID_VELRIRIX` for `VelririxTask` and `VelririxLog`, and `LanveTro.FIELD_PARENTID_VELRIRIX` for `VelririxNote`. The same constants are read from `LanveTro` in the create, detail, activity-item and formula code, so those places all reach into that class only for field-name strings. I am moving the references over to `SharedConstants`. I am not adding local string literals, because that would scatter the names and let them drift apart.

This is a rename of the reference only. The null checks, the `FirstOrDefault` lookups and the removal logic stay exactly the same. `SharedConstants` must define the WHOID, WHATID, PARENTID and ACCOUNTID constants with values identical to the current ones. Every other file that uses the `LanveTro` versions needs the same update, and I still need to check whether `LanveTro` keeps them or drops them. A test should confirm that editing a Task, Log or Note still removes the who field or parent field as it does now.